In the ParameterInplace override of CutReturnType, the local variable holding the trimmed string is called str1. That name says nothing and is easy to confuse with the str parameter. Give it a name that says what it holds, and keep the method's behaviour exactly as it is.

CutReturnType begins by copying the input into a local called str1. It calls GetReturnType(str), and if that returns something other than null, it finds the last colon with LastIndexOf(":"). When that index is greater than zero, it replaces str1 with the substring before the colon, and it returns str1. Because of the GetReturnType guard, a colon inside the parameter list is only cut when a return type was actually found. str1 sits right next to str and tells the reader nothing, so it is easy to read one for the other when following the branches.

I'm renaming the local to result. It is the value the method hands back, and the new name can't be mistaken for the parameter. I keep the early assignment from str, the null check, the idx > 0 bound and the substring call exactly as they are, so nothing observable changes. No other file should need touching. A test that strips a trailing ": type" and leaves the string unchanged when no return type is found should still pass.